The order/invoice printing code, and the code that decides whether an order is sent for backorder or for invoicing, compare the document type against bare numbers. Zero stands for a plain order and five for a cancellation. Nobody reading these checks can tell what the numbers mean, and if the document-type numbering ever changes, these spots will quietly do the wrong thing. That covers the cancellation block in the XML, the EAFDSS signing decision, and the backorder choice. The checks should refer to the named document types the project already uses, with behaviour left exactly as it is today.

Right now `ord_doc` is compared with the literal 5 in three places. One is where the issue series is pulled from `ORD_ISSUESEQ`. Another is where the `cancel` and `cancel_num` elements are written. The third is the `inv_typ` tag, which reports `ord_canceled_doc` in place of the cancellation itself. The number 0 appears in two places, both guarding EAFDSS: one picks the placeholder `EAFDSS_STR` for the signature element, and the other actually creates `cISHOP1` to sign. In a separate file, `DOCID == 0` picks `OrderHowTo.Backorder` over `Invoicing`. Each of these numbers encodes a document type.

The project has a `P_Type` enum, so I will cast its members instead of repeating the numbers. For this to change nothing, I have to confirm that `P_Type.Order` is 0 and `P_Type.Cancellation` is 5. I'll check the enum's declaration before switching. I use a cast to int, not a change of `ord_doc`'s type, because `ord_doc` is also used to index `iFunc.EntypDesc` and is passed to `GetEntypDesc`. Retyping it would spread much further than this cleanup should. The DataRow value `r["DOCID"]` is also unboxed as int, so the cast works there too.

A few cases need care. A cancellation must still take the canceled document's type for `inv_typ` and swap in `ord_canceled_iss`. The "not an order" test for EAFDSS must still treat every non-zero type as signable, including cancellations. The two EAFDSS checks also have to stay identical to each other; otherwise the placeholder and the real signing could disagree. I'll search the rest of the project for other literal comparisons against `DOCID` or `ord_doc` so they get the same treatment. The second file's backorder check is one of them.

For tests, I'd print one plain order, one invoice, and one cancellation, and compare the XML with the current output. The cancel elements should appear only for the cancellation. The signature should stay empty for the order and use the EAFDSS path for the others when `iFunc.Eafdss` is set. On the sync side, DOCID 0 should still map to Backorder and everything else to Invoicing.